Windows Runtime handlers of the CurrentChanging event on the collection view cannot cancel a current-item change. Setting Cancel in a handler is ignored, so the move still happens. Handlers need to be able to veto the change the way the base event's cancel flag allows.

Right now OnCurrentChanging fetches the invocation list from the EventRegistrationTokenTable and invokes it with a fresh CurrentChangingEventArgs built from e.Cancel. The args object is thrown away afterwards. Whatever a handler writes to Cancel never reaches the System.ComponentModel.CancelEventArgs the base C1CollectionView inspects, so cancellation is silently lost. There is a second problem: the args are built with e.Cancel as the constructor argument. That constructor parameter probably means "is cancelable", not the initial Cancel value. When e.Cancel is false, the args would likely be non-cancelable and setting Cancel could throw or be ignored.

I will keep the invocation list in a local and call it only when it is non-null. I will build the args as cancelable (true), seed Cancel from e.Cancel, invoke the handlers, and then copy args.Cancel back onto e. The inline construction cannot do this because the args object must outlive the call. Tests should cover three cases. A handler that sets Cancel stops the current position from moving. No handlers leaves e.Cancel untouched. An already-cancelled e reaches handlers with Cancel true.